When a boss places its random reference spots around a ring centre, the game can hang forever if the ring is too small to space all the spots apart. Placement should always finish, even when the spacing rule cannot be met. A tight fit is better than a frozen boss.

Right now HandleRandomNewRef puts the ref object at the ring centre, turns it to a random angle, moves it out by a distance, and resets its rotation. If IsNewAreaTooClose reports it is too near the spots already placed this round, the method calls itself again with no limit. When the geometry cannot fit every spot at the required spacing, that recursion never ends. In practice it probably ends in a stack overflow or a freeze. The same pattern shows up in the sibling enemy classes, so all three need the same fix.

I'll add an optional triesLeft parameter that defaults to 100. Each retry passes triesLeft - 1, and the recursion stops once it reaches zero, leaving the last random spot in place. The default keeps every existing call site unchanged. I'm keeping the recursion rather than rewriting it as a loop to keep the edit small, and 100 frames is shallow. The stale comment needs to describe the new fallback. A test should force IsNewAreaTooClose to stay true and check that the call returns.